The gold miner UI scripts are cluttered with noisy tween-callback code. Method names get wrapped in an explicit EventDelegate.Callback or a one-line lambda before being passed as finish handlers. In the slot wheel, locals are named List and SlotsModel, which shadow the type names and confuse readers. Tidy these spots so they read plainly, with no change in behaviour.

In GoldSlotsDisappear the finish handler for TweenPos is a new EventDelegate.Callback around a lambda whose only job is to call DestroyGoldTween. Since DestroyGoldTween already matches the callback shape, I can pass the method group directly and let C# convert it. That is the same delegate with less noise. Other files in the project build a named EventDelegate.Callback variable, such as EndDialog, just to hand it to SetOnFinished. They get the same treatment with ComeOut, ComeIn, Finished and ShowHead. I'm not adding a helper wrapper, because method-group conversion already covers this. I'm also keeping the lambda-free form, so there is no extra closure. TweenPos here is probably a local helper taking a callback, so it needs a look to confirm the parameter type really is EventDelegate.Callback.

In the weighted-random method, the local List shadows the generic type name and the loop variable SlotsModel shadows its own type. I'll rename them to randomList and slotsModel. The weights, ids, the 60-degree delta and the returned angle stay unchanged. A quick check should confirm that the wheel still lands on the chosen index and that the gold panel is still destroyed after it slides out.